In PvE battles the HUD shows raw text keys instead of readable text. In strafing the star bar reads "destroy_ratio" and the enemy counter reads "BattleUI_EnemyCount". In NPC dominate the bar reads "destroy_lead_time". In knockout the countdown in the news reads "startbattle". A player sees these identifiers with no numbers in them. The HUD should show real sentences with the live values filled in: the percentage destroyed, how many enemies there are, the seconds spent in the lead, and the seconds left before the next elimination. The battle tests should check for that text.

Right now the battle tests look for the keys themselves. The strafing test expects starNum to hold "destroy_ratio" and Stage to hold "BattleUI_EnemyCount". The lead test expects "destroy_lead_time" and checks that "destroy_ratio" is absent. The knockout test expects ChatContent_Template to wrap "startbattle". Probably these lookups fall back to the key when no string is found, or the format arguments are never applied. Either way the HUD never gets a number. I want the lookup, and the formatting with the live ratio, count, lead time and countdown, fixed where the HUD text is built. I still need to check exactly where that is.

I will change the assertions to match the rendered text, not exact values. Destruction and timing depend on the simulation, so a pattern is the only stable check. The patterns are "Destroyed:" followed by digits and a percent sign, "of N enemies", "Time in the lead:" followed by digits and an "s", and "Elimination in Ns" inside the white colour tag. I leave some room before the digits so a small wording change in the template does not break the test. The digits themselves must be present, because a bare template with no value filled in is the failure I care about.

The negative checks need new forms too. The lead test should prove the bar is not the destruction ratio, so it now refuses "Destroyed:". The knockout test refuses either star-bar sentence, "Destroyed" or "Time in the lead", since knockout has no star bar of that kind. The other checks stay as they are: the HP text, the turret kill, the FinishLevel line, and the knocked-out SJ-2 news line.